The content library settings code cannot be built or tested on its own. Its public methods name the setting interface through the separate Aec.Windows.Data namespace. Those settings, such as ObjectClassSetting and DefaultSetting, should be usable and unit-testable without the wider Aec.Windows.Data dependency.

Today GetContentSetting returns, and SaveContentSetting takes, Aec.Windows.Data.IContentLibrarySetting by its full name. The file-selection helpers SelectFiles and SelectFolder do the same. That ties these four public signatures in Autodesk.Aec.Windows.ContentLibrary.Data to that outer namespace. I want the interface to resolve from within the content library's own namespace or its usings. I am not adding an alias or a wrapper type. Where the interface itself ends up probably still needs a look. If two IContentLibrarySetting types stay visible, the short name becomes ambiguous, so I need to check the usings and project references. The method bodies stay as they are: both methods still cast to ObjectClassSetting, and SaveContentSetting still returns early for anything else.

The tests should run under Mono. ContentLibrarySettingSet holds a WPF parser context and cannot load there, so they build settings from XML through the non-public CreateFrom. They should pin down several things. An ObjectClassSetting's content files list only .dwg and .dwt from a folder, plus existing single drawings. A missing drawing is skipped. Turning on IsSubFoldersIncluded picks up files in subfolders. isApplicableFor is case-sensitive. A DefaultSetting applies to AEC classes or MEP classes according to its flag.